In the Stock form, the multiline remarks box (txt_备注) and the process-name box (txt_工艺名称) behave like numeric fields. Both disable the Chinese input method and are set up for phone, price and four-decimal quantity input. So users cannot type ordinary Chinese text into them, and what they can type is capped at the product-short-name length. Both fields should accept free text, including Chinese, like any other descriptive field. Their look should stay the same: same colours, same text-box border, same custom button, position and size.

Right now the designer code sets up both text boxes as Frame.TextNumBox instances with a DataFormat that combines 禁用中文输入法, 电话输入, 价格 and 数量小数4位. It sets DecimalDataType to 对数量 and MaximumLength to 产品简称字段长度50. For a remarks box and a process-name box that is simply wrong. Turning off the Chinese IME stops the user from entering the kind of text these fields exist for. The phone, price and quantity flags probably filter or reformat keystrokes as if the value were a number. This looks like a block of settings copied from a numeric field rather than a deliberate choice.

Each box also carries a long run of styling assignments. These are BackGroundText = null, BackgroundColor (txt_备注 only), the BackgroundStyle Class, Color and four paddings, and BorderColor plus the four Border*Width values. The look they describe is already covered by other lines. BackColor is set directly (Control for the remarks box, White for the process name), and Border.Class = "TextBoxBorder" sets the border style. Since I am stripping the input-format settings anyway, I want the designer block back to the minimal, standard form. That form is AccessibleRole, BackColor, Border.Class, ButtonCustom.Visible, Location, Multiline where it applies, Name, Size and TabIndex. Whether every one of those styling properties still exists on TextNumBox needs a quick look. If some do not, dropping them also keeps the designer loadable.

I could keep the assignments and just change DataFormat to a text-only value. But I don't know that the enum has a "plain text" member. Leaving the property unset relies on the control's default, which is the normal state for a text field, and it keeps the form consistent with other descriptive TextNumBox fields. I still need to confirm in TextNumBox that the default DataFormat applies no filtering and leaves the IME alone. The same goes for DecimalDataType: its default must not reformat text on leave.

MaximumLength is the edge case I worry about. Removing it means the box falls back to the control's default limit. If that default is unlimited and the database columns for remarks or process name are bounded, a long entry could fail on save. I need to check the column widths, and whether the save path already trims or validates. If a limit is truly needed, it should match the real column rather than the product-short-name constant.

Other forms changing alongside this one also build Frame.TextNumBox fields (txt_付款人, txt_收款人, txt_备注 in the Finance form; txt_品名, txt_规格 and others in FrmD_InputGoods). They probably deserve the same scrutiny wherever a text field was given numeric formatting. The Stock form's code-behind may read these fields as text already. I should make sure nothing there parses them as numbers or depends on the old formatting.

For testing, I want to open the form and type Chinese through the IME into both boxes. I also want to type mixed text with letters, digits and punctuation, and confirm it is kept exactly, with no number formatting applied on leave. The remarks box should still wrap across multiple lines. Saving and reloading a record should round-trip both values. Finally, the boxes should look as before: the same background colours, the TextBoxBorder style and the visible custom button.